Several tests in ToolTests export the rifle weap tag the same way: they select the tag, uncheck parsing, queue the save dialog answer and click the Save Meta button. That four-step sequence is pasted into three tests. One copy also queues two dialog answers at once, which hides which click consumes which answer. I want the unparsed weap export written once and reused, so each test reads clearly and a later change to how Save Meta is driven touches one place. Test behaviour and assertions must stay the same.

Right now SaveMetaWritesTheMetaAndItsReferences, the test that follows Save Meta with Button2, and the test that edits the exported .data file all repeat the same calls: Ui.SelectTag(f, TestMap.Weap), setting f.parseit.Checked to False, Ui.Expect(file, DialogResult.OK), and f.Button1.PerformClick(). The second test differs in that it calls Ui.Expect with two file/OK pairs before clicking Button1, so the answer for Button2 is queued before the save happens. That makes the intent harder to see and ties the helper's shape to that one case.

I'll pull the sequence into a private shared helper that takes the form and the target file path. In the second test I'll call the helper and then queue a separate Ui.Expect(file, DialogResult.OK) just before clicking Button2. This probably relies on Ui.Expect appending to a queue rather than replacing it, and that needs a check in the Ui helper. If it replaces the queue, the result is the same either way, since Button1 has already used its answer by the time the second Expect runs. In the third test the order changes a little. Directory.CreateDirectory(add) now runs before the tag is selected rather than after, but selecting a tag and toggling parseit should not depend on that directory, so the order should not matter.

I could have made the helper also open the map, but the third test captures Listed(f) between opening and saving, so the helper should begin after Ui.Open. No assertions change. The tests themselves are the check: the byte comparison against m.Data, the .data lines, and m.Bytes() equality must all still pass as before.